In the signing settings, each step of a signing rule shows a bare role code, such as "0", instead of the role's name. The steps should be labelled with the names the step dialogs offer, for example "Директор", so users can tell the steps apart.

Today `GetSignerDefNames` returns an empty dictionary. The callers then fall back to showing the role's code, so a director's step reads "0". The names should match what the step dialogs offer: the list in FormSSSigner, and the role after "На підпис:"/"На візування:" in FormSSSignerResp. The map is 0 "Директор", 1 "Бухгалтер", 2 "Печатка", 3 "Співробітник", 6 and 10 "Відповідальна особа", and 30 "Візування".

I key the map by number, casting each code to `DocSignState`, because steps keep their role as SIGNERCODE. The named members of `DocSignState` do not carry these numbers, so using `DocSignState.Director` would give the wrong key. For the same reason the test should stop using `(int)DocSignState.Director` and use a plain code of 0. Any code not in the map still shows as the code itself. The test inserts a rule with a step of code 0 and opens the settings. It should check that the first node in utSigners ends with "Директор", and that after saving, the step's SignerCode is still 0.